Adding a signer to a running form approval (before, after or at the current node) does not save cleanly. Newly inserted steps and the reordered OrderId/NextStepId/ParentId links should be stored together with the apply, with no failures and no stray or missing rows.

After the steps are rearranged, the method adds any new steps with AddRangeAsync and calls DbContext.Update on the apply. It then calls UpdateRange on the apply's whole Sys_FormWorkFlowApplyStep collection. The comment there claims that Added and Deleted entries keep their state. I don't trust that. UpdateRange treats each step as a root and probably forces it to Modified. A freshly added step that also sits in the collection would then be sent as an UPDATE of a row that does not exist, instead of an INSERT. A removed step that is still in the collection would be written back instead of deleted.

The existing steps are loaded and tracked, so change detection already picks up their edited OrderId, NextStepId and ParentId. I'll drop the UpdateRange call instead of filtering the collection by entry state. Filtering would only duplicate what the tracker already does. I'll keep the Update on flowApply and a single SaveChangesAsync. A test should add a signer before, after and at the current node, then reload the apply. It should check that the new rows exist, the neighbours' links and order changed, and removed rows are gone.